In the invoice-row validation, the list of rows whose Tedad carries more than 8 decimal digits is held in a variable called invoiceValid. That name says the opposite of what the list holds. Rename it so the name matches the contents and the check is easy to read.

The validation builds two lists from InvoiceBody. The first holds rows where rounding Tedad to 8 decimals changes the value, meaning they carry more than 8 decimal digits. The second, results, holds rows that fail rounding to 1 decimal. The first list is then walked to build a message string with rad1/rad2 and a separator, dot, that stays empty before the first row. Calling the first list invoiceValid is misleading because every entry in it is an offending row. I'm renaming it to rowsOver8Decimals at both its declaration and the foreach.

This is a pure rename, so the filter, the loop body and the message format all stay the same. I'm leaving results alone here even though it is vague too, to keep the change small. Nothing outside this method should reference a local, but I'll rebuild to confirm. A test would only need to check that a Tedad with more than 8 decimals still shows up in the message, in the same format as before.